The field-trigger script clones the plow and plant prefabs in a roundabout way. It rebuilds each position from its x, y and z parts and casts the result with "as GameObject". The seed branch also stores a clone it never uses. This noise makes the farming logic harder to read. I want it tidied with no change in behaviour.

When a "plower" or "seeds" object enters the trigger, the script instantiates plowObject or newPlant at the other object's position. It does this by building a new Vector3 from the three components of other.transform.position. That is just a copy of the Vector3 struct, so passing the position directly gives the same value. The "as GameObject" cast is redundant because the generic Instantiate returns the prefab's type. I'm assuming plowObject and newPlant are declared as GameObject, which needs a quick check. In the seeds branch, the clone seedme is never read, so I can drop the variable. The plow clone still needs its variable, because SetActive(true) is called on it.

The same cleanup applies in DragHandler and Vehicle_Manager, where Vector3s are also rebuilt, and to Crop_Manager's single-use temp and unused diffTime. I'll leave the collider disabling and the counter logic as they are. A test should confirm that the clones appear at the trigger object's position, that the plow clone is active, and that the remaining-seed count still decrements.